The raid deck screen has two problems. First, when a single deck is reloaded and turns out to have no cards, its cached status becomes null. Any code that reads that deck's status afterwards gets nothing back, when it should get zero totals. Second, the avatar-item restriction behaves wrongly when a raid lists several allowed items. A deck whose avatar has none of the listed items equipped is never failed or greyed out. The single-item form does fail such a deck. Empty decks should report zeroed stats, and the list form of the rule should fail and grey decks just as the single form does.

In the single-deck reload, the code copies totals and bonuses from the first status row into the deck's `userDeckStatusDic` entry. If that query returns no rows, the code stores null for the deck. The doc comment on `GetUserDeckStatus` even warns that callers may get null for that reason as well as for an unknown id. Callers now have to tell "empty deck" apart from "no such deck", which is fragile. I will store a fresh `DeckStatus` with `TotalAttack`, `TotalCost`, `TotalDefense` and `TotalHp` set to 0. I will also narrow the doc comment so null means only an unknown id. Bonus fields on that new object are left at their defaults, so I should check whether their default value reads as "no bonus" to whatever displays them.

The avatar rule handles a multi-value entry in `strValue` by looping over the ids and comparing each one against the hair, clothe, left and right items. A match only breaks out of the loop. Nothing happens when there is no match, so `result` stays true and `setGrayOutCard` is never called. The existing comment admits the list form can never fail a deck. The fix is to track whether any listed id matched. After the loop, if none did, I set `result = false` and grey the deck at `deckIndex`, the same outcome the single-value branch produces.

Tests should cover both changes. `GetUserDeckStatus` for an emptied deck should return a non-null status with zero totals, and an unknown id should still give null. For the avatar rule, a deck with one listed item equipped should pass and not be greyed. A deck with none of the listed items should fail and be greyed. The single-value path should behave as before.